The method that copies a shared parameter's binding from one definition to another always reports failure. It returns false even when it writes a binding successfully. Callers need a result they can trust, true only when a binding is written, so they can react when nothing happened.

Today the method keeps its result in `rv`, but nothing ever assigns to it in the binding branches. When `destSP` already has a binding, it calls `document.ParameterBindings.ReInsert` with an `elementBinding2` built from the source categories. Otherwise it builds a new `InstanceBinding` or `TypeBinding` and calls `Insert` with the source group type. In both cases the bool that comes back is dropped, so `rv` probably keeps its initial false. The comment at the end even says so.

The fix that fits is to assign the return values of `ReInsert` and `Insert` straight to `rv`. Those calls already say whether the binding was written. I don't want to set `rv = true` by hand, because that would hide a failed insert. The paths that skip binding altogether still return false, and that is correct. The stale comment needs updating to match. A test should check true after a fresh insert, true after a reinsert, and false when no binding applies.